The Bank Account Transactions report, opened with its default dates, does not list entries posted on the session date. With the session date two months into the fiscal year, the range stops short of it, so the day's own entries are missing until the user changes the end date by hand. The range should end at the session date for the current year. Separately, exporting a report to a folder that does not exist should show the export's usual cannot-open error alert and nothing else. Both behaviours need regression tests in the bank report tests.

In the bank account transactions options, the base date setup takes the second entry of the offered date list as the end date. For this report that entry is the date two months back. So with a session date of 3/31, two months after the fiscal start, the default range ends before 3/31, and an entry posted that day is dropped from the default report. I plan to override InitDatesForFiscalYear in the report's options. It calls the base and then sets EndDate to the session date when FiscalYear is 1000, which appears to mean the current year, and to MaxDate otherwise. Changing this report's options is better than reordering the shared date list, because the list also feeds the start date choices and probably other reports.

The test drives the report through the SDK the way a user does. It sets the session date to 3/31/2026 and posts a 250 entry to Chequing against Revenue with source R9 on that day. It then opens BankAcctTransReportSDK, selects the first account, and clicks OK without touching the dates. It checks that cell (2,3) reads R9 and cell (2,5) holds 250, which pins down both that the entry is present and that it is the session date's own line.

The export case builds the report directly from BankAcctTransOptionsModel: it initializes the defaults, builds through the options' ReportBuilder, and creates the viewer structure. It then exports CSV to a path under a "missing" subfolder of the company folder. The only acceptable result is exactly one stop, and that stop is SimplyMessageId.ERROR. Assert.Single guards against a second alert or an unexpected exception. That matters because the screen-DC helper in the viewer framework currently keeps the HDC busy until the DC is deleted. I am moving the ReleaseHdc call so it happens immediately after GetHdc, so a caller that never deletes the DC cannot make the Graphics finalizer throw ObjectBusy.

The test file needs System.IO for Path.Combine. It also needs the DisplayInfos namespace, probably for EXPORTTYPE, the domain entities namespace, probably for Report, and the BankAcctTransReport namespace for the options and SDK types.